Several card and advisor actions misbehave. An advisor action with a cooldown takes a second advisor token when it finally fires at end of turn. Closing the deck view after "Destroy a card" without picking a card leaves the deletion pending, so a later click in a plain deck view destroys a card. Playing "Switch Tiles" leaves the card in the hand. Each action should cost and consume exactly what it should, and the tests should guard this.

At cooldown zero, AdvisorsManager calls ExecuteAction on the behavior. That path spends a token and restarts cooldowns, as if the player had just chosen the action, but the token was already spent when the action was picked. I'll have it look up the method by action.actionCoolDownName and invoke it directly. A wrong name is still not checked, so the factory's comment needs the same update. HideDeckUi only hides the panel and goes back to Idle. A pending DeleteCardFromDeck command survives, so the next time the deck is opened from the Deck button, a click deletes a card. Cancelling that command when the view closes fixes this. For "switchTiles", CardUI sets the MoveTile command and the state but never removes itself from the hand, so I'll destroy it from hand there. AddToDeck under NextCardAddToDeckIsAddToHandCommand confirms the command, and that probably changes state away from the merchant screen. Clearing the action instead keeps the calling screen active, and the merchant tests cover that.

In ActionTests I'll pin three things. The advisor token count must not change across the EndTurn on which the delayed tile action fires. After "Destroy a card" is closed with no pick, reopening the deck through Canvas/Deck and clicking the first card must leave the owned-card count the same. The test then goes on to the normal destroy flow. The played Switch Tiles card must be gone from handCards right after the click, before the tiles are chosen.